The due-date calculation for "end of month" payment terms (TypeDelaiRglt.FinDeMois) no longer compiles against the current date utilities. The end-of-month step must be expressed through the shared date helper so the échéance computation builds and keeps its behaviour.

In the FinDeMois branch, the code adds the delay after the invoice date to dateDepart, snaps the result to the last day of its month, and then adds the delay after end of period. The snapping step calls GetLastDayOfMonthDate as an extension method on the date. Neighbouring code is moving to explicit static calls such as DateTimeHelper.GetLastDayOfMonthDate(datePiece), which suggests the extension form is going away or no longer resolves. I will switch to the static DateTimeHelper call with dateEcheance as its argument. I won't write a local end-of-month helper, because that would duplicate logic the shared helper already owns.

The order of the three steps stays the same, so the computed dates should not change. A test should cover a start date whose first delay crosses into a month of a different length, such as February, and one that lands exactly on the last day of a month. It should check that the result is still the last day of that month plus the second delay. The other call sites still using the extension form need a look too.